Three methods in this class scan a list and track whether they found a match in a local variable just called `flag`. These are AddPhotoRequest, the product add/replace branch, and RemoveProduct. The generic name hides what the variable means, so each reader has to work out that it records "a matching entry was found". I want that local renamed in all three places so the intent reads at a glance. Behaviour must stay exactly the same.

Each of the three methods uses the same pattern. It sets a boolean to false, loops over a list, and on a match sets the boolean to true and breaks. Then it branches on the boolean. In AddPhotoRequest the match replaces PhotoRequest[i], and with no match the new request is appended. In the product branch a matching UniquelyIdentity replaces ProductSelectedList[i], and otherwise the product is added. In RemoveProduct a match records the index, and the removal path runs only when the boolean is true. In every case the variable answers one question: did the loop find an existing entry? The name `flag` says none of that.

I'm renaming it to `found`. That name matches the semantics exactly in all three places, both in the negated form `if (!found)` and in the positive one. I considered restructuring instead, for example with FindIndex or by returning the index directly. That would alter control flow and widen the review for what is meant to be a readability fix, so I'm keeping it a pure rename. Each variable is local to its own method, so the renames don't collide with one another, though I still need to check that no `found` is already in scope in those methods.

Nothing outside these methods refers to these locals, so no other code needs to change. The surrounding comments already describe the replace-or-add behaviour and still read correctly. Existing tests for add-replaces, add-appends and remove-by-identity should pass unchanged, and that is what they should keep pinning down.